The local variable names around the override-renderer material handling and the color matrix update loop are hard to read. A reflected property handle is called `getMaterial` even though it is also used to set values. The fallback default-material handle is `prGetDefault`. The ordered collection of `ColorMatrixElement` components is `ccss`. These names make a reader stop and decode them, and they obscure what the reflection code does. I want clearer, descriptive local names, with the same naming used in the sibling lookup helpers. Behaviour must not change at all.

Today the code reads `OverrideRenderer.Type.GetProperty("material")` into a variable named `getMaterial`. It then uses that variable for both `GetValue` and `SetValue` on the component. The name suggests a getter delegate, but it holds a PropertyInfo. This happens in two places: the initial setup, where a fresh instance of `_ovMaterialDefault` is assigned, and the later refresh path. The refresh path compares the current material against `_ovMaterial`. If `_ovMaterialDefault` is null and that material is not already a "(Clone)", it picks up a default material through `prGetDefault`, falling back to the material property. In the matrix rebuild, `ccss` holds the components ordered by `Index`, and the loop calls `UpdateMatrix(null)` on each one.

Nothing is broken. The need is readability. I will rename `getMaterial` to `materialProperty`, `prGetDefault` to `defaultMaterialProperty` and `ccss` to `elements`. The helpers `FindColorMatrix` and `FindColorMatrixIndex` are getting the same treatment, with `cces`/`cce` becoming `elements`/`element`, so the collection name matches across files. I am leaving the loop variable `cme` as it is in this file to keep the edit minimal. I considered caching the PropertyInfo lookups in fields, since `GetProperty` runs on every refresh. That would change structure and lifetime, and this work is meant to be a pure rename, so I am not doing it here.

Edge cases are limited to making sure every use of each old name is replaced inside its scope. One example is the `??` fallback expression, which must now read `defaultMaterialProperty ?? materialProperty`. The surrounding empty `catch { }` blocks would hide a NullReferenceException if I got this wrong, so I need to check carefully rather than rely on runtime errors. No public API, serialized field or inspector name changes, so no Unity asset data should be affected.

Tests for this are behavioural. With an override renderer present, the component's material should still end up as an instantiated clone of the default. A material whose name does not end in "(Clone)" should still be adopted as the new default. Matrices should still be rebuilt in `Index` order.